The tests cover the plain chapter goal but not the boss and wave goals. A boss chapter should show the boss dialogue and play its lock sound near the boss, and be won by the boss's death rather than by reaching the end point. A wave chapter should be won when its room is cleared. Tests should pin this behaviour down.

The example chapter puts an attack room at 50–70 with an enemy at 64, which is the boss in a boss chapter, and the EndPoint at 75. With savePassChapterI at 3 (the boss chapter), I want to check that reaching 75 does not set isGameWin. Moving to 57 should show UiMgr's dialogue and make "bossLock" the first sound played. After letting a few seconds run, I stand at 62 and tap attack three times, and the boss's death should win.

Then I reboot, set savePassChapterI to 1 (probably the wave chapter), and attack from 62. After two taps, curWaveI should still be 0 and the chapter not won. The third tap clears the room, so curWaveI should become 1 and the chapter won. Putting both checks in one fact follows the reboot style of the timed test, and I end with NoErrors. The tap counts assume the current enemy hp and attackHurt, so they need a look if those values change.